The UI tests leave several behaviours unchecked. Nothing confirms that choosing a simulated card type in the Setup dialog is saved and changes how many sensors the main window lists. Nothing checks the card location text the dialog shows. Nothing checks that, with units set to mass, the sensor grid relabels its thickness column and shows mass computed from the sensor's density. Because these are visible to users and easy to break quietly, the tests should fail if any of them regresses. The existing frequency, period and readings checks must stay.

The setup round-trip test sets the max, init and min frequency spinners and the period combo, clicks OK, and checks both `main.sqm.Prms` and a fresh `DB` read from `dbFile`. It never touches `cbSimType`, so the simulator type could fail to persist, or fail to reshape the sensor list, without any test noticing. I will select "SQM-242" in the same dialog pass. Then I assert that `saved.SimType` reads back as "SQM-242" and that `dgSensors` has 4 rows after the dialog closes. The row count is the part users actually see, so it is worth pinning alongside the stored value.

The spinner test already opens Setup and cancels. It is a cheap place to also capture `txtCard1.Text` before cancelling. I expect "Bus 1,  Device 9,  Function 0". The double spaces between the fields are deliberate, because the assertion is an exact string match. I read the text inside the dialog callback into a local, the same way the spinner values are read, because the controls are gone once the dialog closes.

For mass display, the simplest arrangement is to seed the database before `Start()` rather than drive another dialog. I open `DB` on `dbFile`, set `Units` to "Mass", call `SetDensity(3, 2f)` and `Save()`. Index 3 probably maps to the sensor in grid row 2, the row the readings test already waits on. I still need to confirm whether `SetDensity` is 1-based. I rename the test to say it covers mass, since it now depends on that setup.

The expected value comes from the existing scenario. Output 1 runs at its set-point and averages equal sensors, so its `OutputThickness` in kÅ equals that sensor's thickness. Mass in µg/cm² is thickness in kÅ × density × 10, so with density 2 the sensor cell should be the output thickness × 20. I compare the two cells directly instead of hardcoding a number, because the thickness depends on how long the pump loop ran. The comparison uses 9 digits of precision so small float differences are tolerated. I also assert that the `Thickness` column header reads "Mass (µg/cm²)". The existing rate and power checks stay, with the output row pulled into a local so it can be reused.